The two log tests use different log numbers: one writes to log 6 and the other prunes files in log 5. That makes them harder to read side by side, and they may collide with log folders used elsewhere in the suite. Both tests should use log 7, with the constructor argument and the folder paths matching. What each test checks should stay the same.

The first test builds a `Log` with number 6. It creates a file, turns logging on, writes a line, a CSV block and transfer data, then reads `Log/6` and expects one `.txt` file and one `_data.csv` file. The second test creates `Log/5` by hand and writes 103 empty files. Their creation and write times are a minute apart. It then calls `new Log(5).FileClear(100)` and expects exactly 100 files left, with `f0.txt` and `f2.txt` gone. In both tests the number passed to `Log` must match the folder path the test looks in. So changing the number means changing every `Log/N` string in that test together. Missing one would send the test to a folder that is empty or does not exist.

I am only changing the tests, moving both to 7. Each test runs inside its own `TestDir`, so sharing number 7 probably does not make them interfere with each other, though it is worth checking that `TestDir` really gives each test a fresh directory. I am not touching the `Log` class, so how a number maps to the `Log/N` folder stays as it is. The assertions stay the same: the written text and CSV content, the count of 100 remaining files, and the oldest files being the ones removed. The pruning test still depends on the creation and write times it sets on each file.